Sign-in, MFA confirmation and problem reporting each build their own JSON POST request by hand, and the sign-in and MFA paths each parse the token answer themselves before storing it. The same steps are copied across several data classes, so any fix to request building or token handling has to be made in several places. These services should share one way of posting JSON and one way of storing the returned access token.

Right now the shared base class only has `SaveAccessToken(accessToken, expiresIn)`, which stores the token and its expiry as `DateTime.UtcNow.AddSeconds(expiresIn)`. Each caller serializes a `RequestBody` with JsonConvert, wraps it in a UTF-8 `application/json` StringContent, builds an `HttpRequestMessage` for a POST inside a using block, and sends it. The sign-in and MFA callers then deserialize `ResponseToken` themselves. That class sits next to the sign-in service, so the MFA service depends on it from outside. I want a protected `PostJson(client, uri, body)` in the base class and a `SaveAccessToken(responseString)` that does the deserializing. I also want to move `ResponseToken` into the base class as a nested type, since that is the only place that still needs it. Callers then lose their using blocks and their `System.Text` imports, and the base class needs `System.Text` for Encoding.

I return the response from inside the using block. Disposing the request message after SendAsync finishes should not affect the response content the caller reads afterwards. The status checks and the ResponseFail fallbacks stay as they are. A test should check that the JSON body, content type and POST method are unchanged for all three endpoints. It should also check that a token answer sets `UserPropertyAccessToken` and an expiry `expires_in` seconds ahead. Other subclasses may still call the old two-argument `SaveAccessToken`, and I need to look for them.